The third game's speed counter reads and writes the "StarSpeed" saved value, a key that looks like it belongs to a different game. The third game should keep its own speed. Raising the speed there, or waiting for it to climb, should not disturb the speed of any other game.

Data3 runs the speed logic for this game. In Update, while the stored speed is below 9, it counts Time60 down. When Time60 goes below zero it resets to 90, bumps the stored value by one and calls SetSpeed. SetSpeed then shows the ones and tens digits through Speedgewei and Speedshiwei. Every one of these reads and writes uses the "StarSpeed" key. The name suggests a star-themed game, so this screen probably shares the speed with another game. I'll rename the key to "HitBlockSpeed" in all five places and leave the logic as it is. Adding a mapping from game to key would be more machinery than one per-game key needs.

I still need to check that the menu's Up button writes "HitBlockSpeed" when this game is selected. If it doesn't, the starting speed chosen in the menu would not reach this scene. I also need to check that nothing else still reads "StarSpeed" for this game. A test should start the game with some raises, confirm the displayed speed matches, and confirm the other game's speed stays the same.